The UI scripts are full of redundant lookups and noise, such as fetching a RectTransform from something that already is one or chaining `.transform.parent.transform`. This makes the snapping scroll view hard to read. Tidy it up without changing how paging or the indicator behave.

In ScrollRectSnap, Start computes panelDistance by calling GetComponent<RectTransform>() on the first two panels. It then takes the absolute difference of their anchoredPosition.x and truncates it to int. It parents the instantiated panelIndicator via center.transform.parent.transform. If panels already hold RectTransforms, or are made to, the GetComponent calls resolve to the same object. Likewise, if center is a Transform, the doubled .transform hops add nothing. I'll read anchoredPosition straight off panels[0] and panels[1] and parent the indicator to center.parent. I still need to check how panels and center are declared, and what assigns them in the scene, so both expressions compile and point at the same objects as before.

The result must not change. The same two-panel requirement applies, the spacing is still assumed uniform, and the int cast still truncates. The indicator still sits beside center, outside the moving strip. I'm making the same kind of cleanup in the sibling scripts, so this file matches. A test should pin down two things: panelDistance for a known layout, and that the indicator's parent equals center's parent.